When random regeneration is turned on, the character test scene can start a new generation while the previous one is still downloading and building. Overlapping runs can tangle the state and leak resources. Also, the database asset bundle is never unloaded when the character is torn down. Regeneration should wait until the current character has finished building, and teardown should release the database bundle.

Right now Update adds Time.deltaTime to timeSinceLastGeneration and triggers a regeneration once RandomGenerationTime is positive and the interval has passed. It never checks whether the previous BeginGenerateCharacter has finished its loading work. On a slow download or a short interval, a second generation can begin while StartLoadParts is still in progress, and the teardown clears availableCharacters, weaponElements and database under it. I'll add a boolean that marks a generation as in progress. BeginGenerateCharacter sets it, and it is cleared right after BuildCharacter returns. Update only regenerates when it is clear. It starts out true so that Update does not fire before the first generation has completed. That default probably assumes the first generation is started elsewhere, for example from Start, and I still need to check that. Clearing the flag only on success means a failed load stops regeneration for good, which I think is acceptable for a test scene.

In the teardown, database is nulled but its assetBundle is left loaded, so I'll call Unload(false) before nulling it, after guarding against a null database or bundle. Using false keeps any assets that are already instantiated. A test should confirm that there is no regeneration mid-build and that repeated cycles don't hit "bundle already loaded" errors.